Note capture times that carry no time zone are read inconsistently. A zoneless `capturedAtUtc` value is treated as machine-local time when syncing notes to video, so on any machine not set to UTC the sync start offset is shifted by the local offset. Separately, a zoneless `capturedAtLocal` such as "03/04/2024" gives 3 April in one code path and 4 March in another, so a note's time in milliseconds can disagree with its absolute timestamp. UTC fields should be read as UTC, and every path should read dates the same way, day-first.

Two readers of a note's capture time exist today. The absolute-timestamp reader, whose tail sits just above `TryGetNoteTimeMs`, sends both `capturedAtLocal` and `capturedAtUtc` through `TryParseDateTimeOffset`. That helper tries day-first exact formats, then invariant parsing, then current-culture parsing, and all three hard-code `DateTimeStyles.AssumeLocal`. So a `capturedAtUtc` string without an offset is taken as local time, which is wrong for a field named UTC. `TryGetNoteTimeMs` does not use the helper at all. It calls `DateTimeOffset.TryParse` with the invariant culture directly: `AssumeLocal` for the local field and `AssumeUniversal` for the UTC one. It gets the UTC zone right, but it never tries the day-first formats, so "03/04/2024" parses month-first there and day-first in the helper.

I'll give `TryParseDateTimeOffset` an optional parameter for the style to use when the value has no zone. It defaults to `AssumeLocal`, so existing callers keep their behaviour, and it is passed to all three parse attempts. Both `capturedAtUtc` reads then pass `AssumeUniversal`, and `TryGetNoteTimeMs` uses the helper for both fields. Fixing only the UTC style in the absolute-timestamp path would leave the day-first mismatch in place. Copying the format list into `TryGetNoteTimeMs` would keep two parsers that can drift apart, so one helper for both paths is the better choice. Values that already carry an offset are unaffected, because the assume styles only apply when no zone is present.

One edge case remains. The current-culture fallback now also gets `AssumeUniversal` for UTC fields, which is what the field name implies. The ordering is also worth keeping in mind: a string that matches a day-first exact format never reaches the invariant month-first parse, so the day-first reading wins in both paths. That is the point of routing everything through the helper.

A test should force a non-UTC zone by setting `TZ` to something like Asia/Tokyo and clearing `TimeZoneInfo`'s cached data, then restore both afterwards. With a START note whose zoneless `capturedAtUtc` falls a known interval after the video start, it should check that the manual sync plan's `StartOffsetMs` equals that interval, not one shifted by the zone. It should also check that for a zoneless day-first `capturedAtLocal`, `TryGetNoteTimeMs` returns exactly the Unix milliseconds of the value the absolute-timestamp reader produces.